The lobby scene currently starts as soon as the version check finishes, while the login screen is still fetching the broadcast and its loading bar is only partly full. The lobby should start only after the broadcast is fetched and the bar is full, so loading looks finished before play begins.

Right now `Login` sets `_loadSceneOp.allowSceneActivation = true` when it handles `LoadingState.VERSION`, before it switches to `BROADCAST`. That means the scene can activate while the broadcast step is still running. The comment in `execute()` in the lobby-side coroutine describes the same early start, although its loop already waits for `Login.instance.loading` to be false. I will drop the early activation in the VERSION case and let activation happen later. It probably already happens at the end of loading, but I still need to check that path in `Login`, or the lobby would never start. I also need to rewrite the `execute()` comment so it says the lobby starts once the bar is full, after the broadcast is fetched. I am not adding a second gate.

For the test, I will tick the game in 0.02s waits, up to 1000 times, until `MainLobby` exists. Then I will assert that `Login.instance.loading` is false and that `_currentLoadingPercentage` is at least .99. The .99 leaves room for float rounding.